Several insert statements used when setting up accounts, bail and fund status records, user BA maps, calendar days and sectors name the same column twice, as "TimeStamp" and again as "timestamp". Against a database whose column names ignore case, these inserts are rejected because a column appears more than once, so account creation and initial data loading fail. Each of these inserts should name every column once, still record the current time in TimeStamp, and otherwise write the same values as today, so the setup steps work again.

Right now INSERT_AccountTable_InitData, INSERT_BailTable, INSERT_FundStatusTable_initdata and INSERT_FundStatusTable_initdata_WithCreditAmount each list "TimeStamp" in their column list, followed by "timestamp". The matching value list gives getdate() for the first and null for the second. Nearby statements such as INSERT_AccountBailTable and the FareModelTable-based insert list only TimeStamp with a single getdate(), which suggests the doubled column is a slip and not a separate field.

The database resolves identifiers without regard to case, so "TimeStamp" and "timestamp" name one column. The insert then names a column twice, and the statement is rejected. That is why creating an account and seeding its bail and fund rows breaks. The same pattern shows up in the UserBAMapTable insert, in the CalendarTable insert returned for the Oracle and SqlServer case, and in the SectorCategoryTable, SectorHeaderTable and SectorIssueTable inserts, so they need the same correction.

I will drop the lowercase "timestamp" entry and its null value and keep TimeStamp = getdate(). I could keep the lowercase name instead, but then the surviving value would be null and the row would carry no time, unlike the similar inserts that already work. Quoting the names to force case sensitivity would not help, because both spellings point at one column. Keeping getdate() matches INSERT_AccountBailTable and the other working statements.

The main risk is a column list and value list that drift out of step, since these are positional string.Format templates. In each statement I must remove exactly one column and exactly the value in the same position. For the account insert, that null sits between getdate() and the empty Password string. For INSERT_BailTable it is the trailing null in the select list over BailRatioModelTable. For the fund status inserts it is the final null, after CreditAmount's {7} in the variant that has one. Placeholder numbers such as {0} through {7} must stay as they are so callers keep passing the same arguments. The null in the account insert's AccountShortName and OfficeCode positions is a real value and must stay.

The CalendarTable method has a separate Sybase branch that I still need to check for the same duplicate. I also want to search the whole project for any other ",timestamp" or ", timestamp" in insert text. Whether TimeStamp is an ordinary datetime column or a special row-version type in some target database probably matters too. The working inserts already write getdate() into it, so I am assuming it takes a datetime, but the schema scripts deserve a look.

A test should run each corrected insert against each supported database type and confirm that it succeeds, that exactly one row is written, and that TimeStamp holds a current time, not null. It should also check the column count against the value count in each template, perhaps by formatting it with sample arguments and parsing the result. For the bail insert it should check that one row per BailRatioModelTable entry appears with the given ClientID. An account creation run from start to finish, covering the account, bail, fund status and user BA map rows, would confirm the whole path works again.